The app can crash during startup and inside its own crash handling. When the activation arguments come back null, reading their kind throws before the window appears. An unhandled exception whose Source is null makes the tray-icon check throw inside the exception handler. Tray-icon errors are logged under a generic name, so they are hard to pick out. Startup and exception handling should tolerate these missing values. Tray-icon failures should be logged under their own recognisable name with the app version.

At launch I call GetActivatedEventArgs and read eventArgs.Kind twice: once to detect protocol activation and once to skip showing the window for a startup-task launch. Nothing guards against a null result, so a null dereferences straight away. A null-conditional Kind fixes both spots. A null then compares unequal to Protocol and StartupTask, and startup carries on as a normal launch. The second check sits behind the override and treatment conditions, but it still needs the same guard. The sibling file has the same two reads on activatedArgs and gets the same treatment.

In the UnhandledException handler, e.Exception.Source can be null, and calling Contains on it throws inside the handler. That is the worst place for it, because the original error is never reported. I use Source?.Contains(...) == true rather than wrapping it in a try. That keeps the ToString fallback as the second test. While I'm here, the NotifyIcon branch writes the log with whatever name is already in scope. I set the name to "NotifyIconException - {version}" so these entries stand apart. The other file uses exceptionName and gets the same change.

The crash-report path reads treatments from the guestLixManager field. I switch it to resolve GuestLixManager from Ioc.Default.GetRequiredService. I probably want this because the field may not be set by the time a crash happens, but that still needs a check. Tests should cover four things: null activation args fall through to a normal launch, an exception with a null Source reaches the NotifyIcon check without throwing, an H.NotifyIcon exception is logged under the new name with the version, and the auto-report path still gets the treatment dictionary.